When a test's settings object is replaced, or the test becomes read-only, it keeps listening to the old settings. A settings object shared with a newer test can then still clear the older test's results. Only the current settings of an editable test should do that.

Today the Settings setter asserts the test isn't ReadOnly, stores the new value and subscribes settings_PropertyChanged to its PropertyChanged. It never unsubscribes from the previous object, and the comment there says so on purpose. The ReadOnly setter only asserts the test isn't already ReadOnly, flips the flag and raises the change notice. As a result, an old or shared settings object keeps calling back into this test. Once a test is read-only and its settings are reused by a newer test, edits meant for the newer test probably reach the finished one and wipe its results.

I'll unsubscribe from the current settings before assigning the new value, guarding for null on first assignment. I'll also unsubscribe when ReadOnly becomes true, instead of checking ReadOnly inside the handler, so the stale subscription doesn't linger. The outdated comment needs rewriting. A test should confirm two things. Changing a property on the previous settings, or on the settings of a now read-only test, must leave results intact. Editing the current settings of an editable test must still clear them.